The dialog code passes booleans with redundant named arguments, such as SetActive(value: true) and DialogsShown(value: false). These read oddly and don't match how the rest of our Unity code is written. The same habit appears in related classes. We want these call sites written in the ordinary positional style, so the code is easier to read and review. Behaviour must stay exactly the same.

In DialogManager, the show and hide coroutines call gameObject.SetActive and DialogsShown with an explicit value: label on the boolean. SetActive takes a single bool, so the label adds nothing. For DialogsShown I assume the parameter really is named value, since the current code compiles with that label. It probably takes only that one argument, because each call passes just the boolean, but I still need to check its declaration. Dropping the label there is also harmless. DialogShowing(dialogShown: ...) is a different case. I'll leave its labels alone, because naming dialogShown arguably helps readability. This is a cleanup of noise, not a push to remove every named argument.

The same style shows up in Dialog.DialogRemovedFromStack, UnopenedCard and UI_ChooseCards. I'll tidy those alongside. That means rewriting (0f - x) as -x, which is identical for floats apart from the sign of a zero result, and even that sign makes no difference to the Mathf.Approximately check on tilt.y. It also means turning !(a == null) into a != null, which keeps Unity's overloaded null semantics. None of this changes runtime behaviour, so no new test is needed. Existing behaviour checks, such as the dialog stack and the activation state of dialogs after show and hide, should still pass.